The voyage figures in the operation view ignore bunkers. The result counts freight, commissions, demurrage, despatch and port charges, but leaves out bunker cost and other expenses, so it overstates what a voyage earns and disagrees with the sheet's own result. The view also gives no emission or CII figures for the voyage, so operators must work them out elsewhere. The voyage result should include the sheet's bunker cost and other expenses. The view should also show each bunker type's consumption and emission, and the voyage's CII rating for the year it commenced.

Right now `Calculate(sheet)` works out port count, distance, sea and port days, cargo, freight, commissions, demurrage, despatch and port charges from the sheet. `Result` is freight less commission, plus demurrage, less despatch and port charge. Nothing about bunkers enters the figures, yet the sheet carries bunker rows and its own result section. So this result comes out higher than the sheet's result for any voyage that burns fuel or has other expenses.

I could work out bunker cost from the sheet's bunker rows myself, but the sheet already has a result calculator that fills `VoyageResultSection.ResultPlus`. I'd rather call `SheetResult.Calculate(sheet)` and read `BunkerCost` and `OtherExpense` from there, so this view and the sheet can't drift apart on how those amounts are priced. I keep them as two properties and subtract both in `Result`. The per-day result builds on `Result`, so it probably picks this up with no further work. I also update the summaries to match.

For emissions I group the sheet's bunker rows by `BunkerType`, skipping dummy rows, and sum `Quantity`, counting a null as zero. Each group gives an emission view item with consumption, the fuel's carbon factor from `GetCf()`, and their product. It also gives a bunker item marked as used only when the quantity is above zero. The same loop fills a `VesselCiiRecordItem` with the already computed sea days, port days and distance, plus a `CiiBunkerItem` per fuel keyed by the type's name. So the emission step has to run last, after those figures are set, and the record reuses them rather than working them out again.

CII needs a year. I take the first port's departure, falling back to its arrival, and use the first port that has either. If no port has a date, I return early. The emission rows are still listed, but no rating is added, since a year can't be made up. For the vessel I prefer the view's `Vessel` when it has a positive DWT or GRT, because the CII reference lines depend on capacity. Otherwise I fall back to the sheet's vessel section. The rating is added only when `CiiCalculator` actually produces a `CiiRatingType`, so a vessel type without a reference line doesn't get a bogus entry.

Things still to check: `SheetResult`, `BunkerEmission` and `Cii` are probably set up elsewhere in this class, and their collections must exist before `Calculate` runs. Because I add to them, I need to confirm `Calculate` runs only once per view model. If it can run again, the lists need clearing first. I also need the Cii types and bunker view model namespaces imported.

A test should pin down several things. `Result` equals the old sum less bunker cost and other expense, taken from a sheet with known result figures. Two rows of the same fuel merge into one emission row whose emission is quantity times the factor. A dummy row contributes nothing. A zero-quantity fuel is listed but marked unused. A sheet with no port dates yields emissions but no CII item. And a view vessel without DWT or GRT falls back to the sheet's vessel for the rating.